Request handlers across the identity broker keep casting `message.RequestDN` to `DistinguishedName` before they use it in searches, adapter lookups, cache access and notification factories. Those casts add noise, and each one could fail at runtime. Callers should be able to use the request DN directly as a distinguished name.

In this search handler, both paths that return results call `FinalizeSearchResults`: the one that resumes a stored search under `_SearchToken` and the one that starts a new `StoredSearchResults`. Each passes `(DistinguishedName)message.RequestDN`. The same explicit cast shows up in the modify, modify-DN, delete, compare and password-notification handlers, including the `_EntityCache` writes and removals. This suggests `RequestDN` on the message or request interface is probably declared as something looser than `DistinguishedName`. I could add a helper that wraps the cast. The cleaner fix is to make the property itself typed as `DistinguishedName` and drop every cast, so the compiler enforces the type instead of a runtime conversion.

Changing the property type affects every implementer and consumer of `RequestDN`, and I still need to check those, including any code that relied on an implicit conversion. Cache keys must behave the same, because `_EntityCache.Remove` and the indexer now receive the property value directly. A test should confirm that a paged search resumed by token and a fresh search both finalize with the same DN as before.